Importing a lease request's own Excel export loses data. On MODULE.JXZLSQ's 机械明细 page, 导出Excel writes the machine by its name and 租赁方式 by its caption (内租/外租). When that file is imported with 导入Excel into a new bill, the lines do not come back with their machine, quantity, lease mode and lessor. The equipment transfers in MODULE.JYSYSBGL have a related gap: a line whose sending unit is the group company (集团公司) is not checked to keep that unit. Users expect export followed by import to reproduce the lines exactly.

The grid's import writes a cell's text into the field behind the column. A machine column exported as a name is a ~FK.F display. Its text is not the key, so an imported line probably gets no JXID, or the wrong one. A lookup column like ZLFS exports its caption, and writing 外租 into an integer field fails. The fix belongs in the shared importer. It should resolve an FK by finding the master row whose named fields match all of the row's ~FK.F cells, and it should turn a caption back into the field's value. This file only needs to pin both behaviours with round-trip tests.

For JXZLSQ I open the module and start a new bill. I pick dictionary machines 72 and 73 and give each line values derived from its JXID. SL is JXID−70, so 2 and 3. ZLFS is JXID−71, so 1 and 2, which covers both lease modes. ZLDWID is JXID−21, so 51 and 52. Then I export, start another new bill, and import. I call acImportExcel.Update before Execute so the action is enabled. After that I log the command, save, and restart so the check reads what was stored rather than the client cache. The expected rows are "72 2 1 51,73 3 2 52".

I have to be careful about ordering. Setting ZLFS runs the source's trigger, which clears ZLDWID. In the loop I set ZLFS before ZLDWID so the lessor survives. The import faces the same trap: if the lease mode lands after the lessor, the lessor is wiped. Asserting ZLDWID is what catches that. Asserting ZLFS catches a caption that is left unconverted. The two lines use different lease modes, so a caption mapped to a constant would also fail.

I'd rather not test the helpers one at a time, such as the name lookup or caption mapping. Those depend on grid settings and schema that only a real module page sets up. A round trip through the real page covers display expressions, read-only rules and triggers together.

The JYSYSBGL transfer test gets a stronger case. Before exporting, I set the first row's DCDWID to 1, the 集团公司, through vwBillDetail.ViewIntf[0]. The comment says the source's insert trigger resets that unit to the organisation. If the importer writes the unit only through the insert defaults, the imported value is overwritten and the first row will not come back as 1. The expectation becomes "1 2,2 5". That also means each row keeps its own sending and receiving unit, rather than all rows matching by name to a single unit.

One wider risk is worth noting: imported records could take keys that are already used by rows the page shows. That is probably covered by the tree test on the planning module, not here. In this file the hooks stay as they are. FileHook points each test at its own .xls under FRoot, so the two exports do not clash.